In Level129Obstacles, several local variables have names that say nothing about what they hold. receiverObject1 and receiverObject2 are the cell's Extra and Bg objects. obj, object2 and object3 are the Instructions, moves and ScoreGoal objects. The flag-copy loop is the hardest part of the file to follow, and its comments have to explain which object is which. The other level obstacle scripts are moving to shared names for these roles, and this file should match them. Behaviour must not change: same lookups, same flag copies, same renderers hidden, same moves and score goal values.

The per-cell loop in Level129Obstacles looks up three objects by tag. receiverObject is the tile that receives the flags. receiverObject1 is the "Extra" object that supplies them. receiverObject2 is the "Bg" object, used only when the copied inScene is false. Seven fields are copied from ObstacleObjectMaterialController to ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If inScene ends up false, all three renderers are disabled. The naming hides the roles. "receiver" suggests that all three objects receive something, yet receiverObject1 is the source. The numeric suffixes say nothing about Extra versus Bg, so a reader has to go back to the tag string each time.

The smaller setters have the same problem. SetMovesVariable stores the "moves" object in object2. SetHighScore stores "ScoreGoal" in object3. The instruction setter uses obj for "Instructions". The numbers look like leftovers from some shared sequence and mean nothing in methods that hold only one object each. I plan to rename receiverObject1 to matchObjectExtra and receiverObject2 to bgObject. The other locals become instructionsTextMesh, moveControl and scoreGoalObject. The sibling scripts Level140Obstacles and Level122Obstacles use matchObjectExtra and bgObject for the same Extra and Bg roles, so someone comparing level scripts sees one vocabulary. receiverObject keeps its name. It really is the receiver, so renaming it would only add churn.

The code invites a bigger cleanup. Each line calls GetComponent again on both the receiver and the source, and the seven assignments could read from two cached component references. I am not doing that here. A pure rename is easy to check by eye and has no chance of changing lookup order or null behaviour. Caching the components would be a separate step that needs its own review.

Because only names change, every edge case stays where it is. FindWithTag still runs for the Bg tag on every pass, even though bgObject is used only in the hide branch. A null Extra object still fails on the first copy. A null Bg object still fails only for a cell whose inScene is false. A null result from GameObject.Find for "Instructions", "moves" and "ScoreGoal" still throws before any value is set. The score reset in SetHighScore is untouched. The one thing I must not miss is the comment that names "receiverObject1" as the supplier of all seven flags. It has to say matchObjectExtra, or it will point at a variable that no longer exists.

The same rename is going through other level obstacle scripts at the same time, including Level140Obstacles, Level122Obstacles and Level142Obstacles, so this file is one of a set. I still need to check whether anything outside these methods refers to these locals by name, through reflection or string lookups. That is probably impossible for locals, but worth a quick search. Any scripts not yet touched should follow the same names so the set stays consistent.

For verification, the project has to compile cleanly. Loading the level should then give the same result as before. Each tile's ObjectManagingObstacles flags should equal its Extra cell's values. Cells with inScene false should have the tile, Extra and Bg renderers disabled. movesController should get movesLeft, useMoves set to true and useMovesThisLevel. scoreGoalController should get usescoreGoal set to true and highScoreGoal. The instructions text should show instructionMessage.